The translation tests only check that one resource string comes back in English. Nothing confirms that the other shipped languages (German, French, Russian, Chinese) resolve through the Culture setting. Nothing checks that `Translator.Translate` maps GUI text, handles carriage-return-wrapped labels, and falls back to the original text when no translation exists. Nothing covers messages prefixed with "$", where known phrases inside a longer message should be translated and the prefix dropped. These behaviours need regression coverage.

Right now the test class has one property test. It sets `TranslateStrings.Culture` to "en" and asserts that `anc_coord` is "Anchor Coordinates". That proves the resource lookup works for the neutral culture only. A missing or misnamed satellite resource for de-DE, fr-FR, ru-RU or zh-CN would fall back to English silently and never fail. I'm replacing that test with one that loops over culture and expected-text pairs and sets the culture on each pass. This keeps the single `anc_coord` key and widens the coverage to every language. The now-redundant `using MelreZa.TranslationService` goes away, since the test namespace already lives under it.

Next I want to pin down the `Translator` class built with a culture name. Plain lookup should turn "Concrete edge failure" into "Betonkantenbruch". A label carrying a "\r" in place of the space should resolve the same way, so line breaks in GUI text must be normalised before lookup. Text with no entry, like "Anchor plate stiffness", should come back unchanged rather than empty or throwing. The "$" form matters most. The leading marker is stripped, any known phrases inside are replaced, and the rest stays verbatim, including numbers, units and punctuation. Several phrases can appear in one message, as in "Tension"/"Shear" becoming "Zug"/"Querkraft". I should check that the translator actually behaves this way before locking in these expectations.